The prescription voucher (ChungTu) has no test covering a full save, edit and delete cycle, even though that cycle touches many tables: drug lines, the exam record, the registration, document numbering, stock reservations, temporary lines and unpaid exam orders. A regression in any of these goes unnoticed until staff hit it at the clinic. I want one end-to-end check that a prescription saved, reduced, then deleted leaves every related record consistent. Separately, the insurance-card reset during saving passes plain nulls to the database update, which probably fails; it should write real NULLs.

The business logic ChungTu exposes AddChungTu, UpdChungTu and DelChungTu, and each one writes far beyond the voucher row. On save it writes the drug lines into pshdxn. It stamps khambenh with the new sohd and the exam status from the voucher's Khambenh hashtable. It updates psdangky's ttkham, dathu and ngaytaikham, advances the capsoct counter for the voucher type, and clears the matching tkdatatemp scratch rows. Edit and delete then have to undo and redo the pstonkho tamxuat reservation. Nothing in the test suite checks this chain yet, so I am writing one test that walks through all three operations on a single seeded visit.

For input I build the drug lines from PsHdXN.GetToaThuoc with an empty number. That gives the exact column shape the prescription grid hands to the logic, so the test does not depend on a hand-made schema that could drift away from the real one. I clear the rows and fill mahh, soluong, giaban and thanhtien, plus the fixed fields. The voucher itself is a fully populated DataAccess.Entities.ChungTu. Its Ngaytaikham, 9 September, differs from the registration's seeded 5 September, so I can see the value actually propagate. SeedVisit wipes and reseeds every table the voucher touches under G6-prefixed keys. This keeps the test rerunnable and isolated from other fixtures.

The seed data is chosen so each assertion means something. G6D7 carries dinhsuat 1 and G6D8 carries 0 in dmthuoc, so the saved lines prove that dinhsuat comes from the catalogue and not the grid. G6D7 sits in the voucher's khole with tamxuat 10, matching the 10 units on the first save. After the edit to 6 units the reservation should read 6. After delete it should read 0. G6D8 is stocked under a madv and not a khocp, and I only assert on G6D7's stock. The capsoct row for maloai '8' starts at 6 and should become 7. The xtt row is there so the counter lookup has to pick the right type. I set mabvbh to an empty string so the test does not run any hospital-specific branch that might be keyed on it.

On the edit, I copy the saved lines into Toathuocchinh before replacing Toathuoc, because that seems to be how the logic knows what to release. Then I check that the two old lines are soft-deleted with xoa set to 1, that one live line remains with soluong 6, and that dinhsuat is still 1. The delete is the last prescription of the visit, so it should reopen the visit. That means khambenh.sohd goes back to empty and dakham to 1, psdangky.ttkham goes to 1, and the unpaid chidinhcls exam order, seeded with dathu 0, becomes xoa 1.

There is one fix alongside the test, in the data adapter. When a prescription clears the insurance card's ngaycuoi and songay, the code passes C# null inside the value array to PgUpdate. The parameter layer probably does not turn that into a SQL NULL and may throw. Passing DBNull.Value says what the nearby comment intends: both fields are stored as NULL, and getSoNgayThuoc later reads songay as 0 through COALESCE. It still needs a look whether this test reaches that branch with the settings I use.

The test should pin down every status value above, the computed thanhtien of 1500 for the first line, and the emptied tkdatatemp. This way a future change to any one table's bookkeeping fails loudly and does not quietly desynchronise the visit.